The shared type definitions have renamed several enum members to a uniform scheme: yes/no style flags now use ON/OFF, empty values use NONE, and tutorial panel types and reward codes have new names. The tutorial popup still refers to the old names, so it no longer builds, and neither does anything that depends on it. The popup should compile against the renamed definitions and behave exactly as before: same panels, tap and skip buttons, screen block, and the same orange-box check in the lobby that decides whether the box tutorial steps run or are bypassed.

The popup reads the tutorial table row and drives its UI from enum comparisons. The next-arrow objects and `btnTouch` are active when `USE_TAB_BUTTON` is YES. `objBlock` follows `USE_BLOCK_SCREEN`, and each skip button follows `SIKP_INSERT_INDEX`, both compared against YES. The text setup switches on `(int)PANEL_TYPE` with cases IMAGE, CUT and DIALOG. `ShowMainPanel` shows `imagePanel` for IMAGE and `cutPanel` for CUT. In two places, the PreAction for step 1014 and the later chain logic, it checks whether lobby box slot 0 holds a reward whose `CODE` is `REWARD_CODE.ORANGE_BOX`. If it does not, the flow jumps to row 1016.

The type definitions no longer have those member names. The other call sites follow the same pattern: `MAP_USE._USE` becomes `ON`, `MAP_PRESET_USE.NOT_SELECT` and `FALSE` both become `OFF`, `BUFF_CODE.NON` becomes `NONE`, and `REWARD_CODE.MEDAL` becomes `MEDAL_REWARD`. For this file I map each name as follows. The three tutorial flags go from YES to ON. Panel type IMAGE becomes MAIN and DIALOG becomes SUB, while CUT keeps its name. The orange box reward code becomes `TUTORIAL_REWARD`. The SUB case holds the `childPanel` handling and the MAIN case fills `imagePanel`, so the roles line up with the new names.

I could add the old names back as aliases in the type definitions so this file stays untouched. I am not doing that. Other files are already moving to the new names, and keeping two names for one value would let the old spelling creep back in. Renaming at the call sites keeps a single vocabulary and lets the compiler catch every stale reference. The misspelled `SIKP_INSERT_INDEX` type and field are still present in the new definitions, so I keep that spelling. I am only renaming enum members, not fixing other typos.

The real risk is the underlying values, not the names. The panel switch casts to int, and the table rows store numeric values. If MAIN does not carry the value IMAGE had, or SUB the value of DIALOG, the popup would compile but show the wrong panel. The same holds for ON versus YES and for `TUTORIAL_REWARD` versus `ORANGE_BOX`. I still need to check the renamed definitions to confirm the numbers match. If they do not, this is no longer a simple rename. The comments around steps 1014 and 1016 still talk about the orange box. That still describes the behaviour, since it is the same box under a new code name, so I will leave them.

The two box-slot checks have to change together. If only one of them moves to `TUTORIAL_REWARD`, the PreAction could bypass the box steps while the chain logic does not, or the reverse. The null checks on `boxSlot[0]` and `selectTable` stay the same, and so does the rest of the switch, including the `RESOURCE_CODE.NONE` test on `GUIDE_IMG`. Any other references to the old tutorial enum names elsewhere in the project still need a search.

To verify, the build must succeed first. Then I want to run the tutorial through a MAIN row, a CUT row and a SUB row and confirm the right panel and text appear each time. Rows with the tap, block and skip flags on and off should toggle their objects to match. The step 1014 case needs two runs: with the tutorial reward in slot 0 the box steps should run, and with slot 0 empty or holding another code the flow should continue from 1016.